When two new tires are added to an incoming asset's tire list, only one of them is kept. The second is dropped because it looks identical to the first. Saving the asset should persist every tire that was added, so that a multi-tire asset gets all of its tire records.

Right now AddTire creates each item with IncomingAssetTire.NewAssetTire, which makes a root object rather than a child of the list. It then adds the item only if the list does not already contain it. That Contains check compares on AssetTireID, and every new tire has an ID of 0. So the second new tire counts as a duplicate and is skipped. A root item probably also wouldn't be saved along with the list's parent. I'll switch to NewChildAssetTire and let new items skip the Contains check by testing item.IsNew first. That keeps the duplicate guard for any non-new item but stops it from dropping fresh tires. I could rewrite equality on the tire type instead, but that change could reach other code that compares tires, so I'd rather keep the fix inside AddTire.

The assetID argument stays unused. The test should add two tires to a new incoming asset and assert that both are IsChild. It should set TireID and TirePositionID on each, save, and check that AssetTireInfoList.GetInfoList returns 2 for the asset.